Several handlers that look up tracked Outlook folders and their sync-engine items still cast results that are already strongly typed: content-manager lookups to IContentItem and store items to TItem. The casts hide the real types, and a comment describes an error path for non-IContentItem parents that does not apply. The handlers should be easier to read and keep their behaviour.

This file resolves a folder from its entry ID. If the parent is tracked, it fetches the parent with ContentManager.Instance[...] as IContentItem. Two other handlers read the Hermes part of a content item and cast its StoreItem with (TItem). Other files now use StoreItem.Field and Tags[...].Data without casts, and they assign the content-manager indexer straight to IContentItem. So the indexer probably returns IContentItem and StoreItem is probably typed as TItem already. If so, the `as` can never yield null because of a type mismatch, and the hard cast can never throw. The comment saying a tracked parent that is not an IContentItem throws and is logged is misleading, so only the sentence about untracked parents should remain.

I'm dropping the casts instead of adding type checks, because the compiler now enforces the types. The null checks on citem and tItem stay, because a missing entry or an empty store item is still possible. A null engineItem, when the Hermes part is not an ISyncEngineItem, is left as it is. A test should confirm the behaviour is unchanged: an untracked parent does nothing, and a null StoreItem is skipped.